The loyalty cashback test opens the customer's cashback details form on its own, inside a test about paying with cashback. Cashiers reach that form by pressing F12 in a cheque. That path should be what gets tested, and the payment test should cover only paying part of a sale with cashback and reporting it.

Right now the loyalty test looks up customer "GC0000000001" through `GrandCashManager.CheckUserCode` and reads `customer.Cashback.Value` into `balance`. It then builds a `CashBackUserDetailsForm` directly and asserts that its `cashbackCalcEdit.EditValue` equals that balance. After that it moves on to `UzumBankPaymentCashBackForm`. Building the form by hand proves the form displays what it is given. It says nothing about whether pressing F12 in a cheque actually leads there. The test's name also promises more than its payment half checks.

I'll move the details check into the main-window tests. There, F12 goes into the cheque grid, the QR scanning form receives the code, and the details form's cashback is compared with `CheckUserCode` for that cheque. That assertion should pin down the value the cashier actually sees.

In this file I drop the direct construction and its assertion. The `View.CashBack` using then has no remaining use here, so it goes too. I rename the test to describe only the partial cashback payment and the report. `balance` stays, since the rest of the test probably still uses it; I still need to check that.